Internal transfer slips (the XKKVCBN export-and-transport slips) have several data bugs. The slip list shows the seller branch name where the branch address belongs. The contract name is saved from the contract number field. Editing slip lines loses their price and quantity. A slip whose lines all have blank product names is still saved before the "Vui lòng nhập thông tin hàng hóa" error is raised. Replacement logging, external-invoice process document ids and place of export on API-mapped slips also need to be pinned down. Each field should round-trip correctly, and a slip with no lines should be refused without being stored.

The present slip code has several small mapping mistakes. The listing projection fills SellerBranchAdd from e.SellerBranchName, so the address never reaches the caller. Both the create path and the update path of UpdateXKKVCBNInvoice write ContractName from model.ContractNo. When UpdateXKKVCBNInvoiceDetail rebuilds the line entities, it copies ProductName, Unit and Discount and the nested tblInvoiceDetailXKKVCBN quantities, but never Price or Number. So after an edit the line has no price and no quantity on the main detail row. The branch and contract fixes are each a one-field correction at the spot where the wrong source is read.

For Number, the incoming line already carries QuantityExport and QuantityImport, so I derive it from them. Export wins when only export is non-zero. Import is used when only import is non-zero. When both are zero, the model's own Number is kept, and when both are non-zero I fall back to export. That keeps slips that only ever set Number working. The same expression has to go into both places where detail entities are built, or one path would still drop the quantity.

The insert ordering problem in InsertInvoiceXKKVCNNB is the more serious one. Today the header is saved, because SaveChanges runs first to get an Id. Only then are blank-named rows filtered out, and the error is thrown only if nothing is left. By that point a header-only slip already sits in the database. I move the filtering and the empty check up, right after ValidateInvoicePXK and before any entity is built. The check is skipped for deletion adjustments (IsAdjusted equal to TypeIsAdjusted.Delete), as it is today. The Trim call still assumes ProductName is non-null, which is the existing contract. I am not changing that here, but it is worth remembering when writing lines from tests.

In the test, I set BranchAdd on the customer's template before inserting the slip. That relies on the slip taking its seller branch from the template, so I should confirm that path copies BranchAdd into SellerBranchAdd. The list assertion then checks both the transporter and the address. The detail update passes Price 5 and QuantityExport 2 and expects ProductName, Number 2.0 and Price 5m back. PX4 gets a ContractName and I read it back by GuideId. For the empty slip, I expect a BusinessException from an insert with an empty line list, then assert that GetXKKVCBNInvoice finds no "PX5". That second check is what proves the refusal happens before the save. The total count of 3 afterwards should stay as it is.

Three further assertions cover behaviour probably fixed in files I still need to look at. In the replace-and-adjust scenario, every LogMoving row should carry a positive NewId, the id of its new link, not just exist. External-invoice process documents should never come back with Id 0, which suggests the listing projection currently omits the Id. ConvertInvoiceXKKVCBNModel, when mapping an API request over a stored slip, should keep PlaceofExport ("Kho A"). I need to check how each of those is populated now before trusting the assertions.

Related test files in this change also tighten template symbol upper-casing, validation of edited invoices after a notice is numbered out, batch lookup by GuideId, and signing status. Those are separate areas, and I leave this file's scope to the slip, logging and document checks.